When sending a tweet by SMS fails, the app gives no sign of it. The text stays in the input box and nothing tells the user what went wrong. The failure should be reported with its error message so the user knows the send did not happen. Separately, the find-friend dialog should be released after use instead of lingering.

Right now the SMS send path calls SMS.SendMessage(shortCode, message) and clears txtInput only if that call returns. Any exception lands in an empty catch (Exception) {}. The text survives, which is good, but the user gets no feedback at all and may think the tweet went out. I want the catch to keep the exception and show its Message in a MessageBox titled "SMS Failed" with the hand icon. Before the box appears I reset Cursor.Current to Cursors.Default, because the finally block only resets the cursor after the box is dismissed, and a wait cursor over a modal message looks wrong. I keep the finally block so the normal path still resets the cursor. The input must still be kept on failure. A test should confirm that a throwing SendMessage leaves txtInput.Text unchanged and surfaces the message.

In the find-friend flow, frmFindFriend is shown and its result handled, perhaps through HandleOptions(), and then the form is never disposed. Forms shown with ShowDialog are not disposed when they close, so it probably holds its handle and resources until collection. I dispose it after the result is handled and before txtInput.Focus(). The same two problems, swallowed errors and undisposed forms, come up in the other forms too, so those get matching handling.